Tidy up the BriviLia sources. Several files import namespaces they never use, and there is sloppy formatting: missing spaces, needless parentheses, and two statements jammed onto one line. Nothing changes in behaviour, but the clutter makes the code harder to read and review.

In this file, the startup code takes the first argument as the command, falling back to an empty string when there is none. It sets a silent flag if any argument equals "/silent" or "-silent", ignoring case. Three things need tidying. The System.Web.Script.Serialization import is probably unused here. The command expression has redundant parentheses. The silent declaration is missing a space before the equals sign. I am dropping the import and fixing the spacing without touching the logic, so the command and silent handling behave exactly as before.

I also need to remove the stray imports in the sibling files and fix the formatting there. That means dropping the extra parentheses around ParseTemperatureHumiditySource, splitting the joined line in GetLiveData, and removing the local id in favour of parsedId.Value. Before removing each import I should check with a build that nothing in that file still depends on it. No new tests are needed; the existing argument-handling and parsing tests should pass unchanged.